The particle lab's two upgrades, raising mech defence and levelling up the quantum explosive bomb, have no test coverage. Regressions here would go unnoticed. The gating tips could break, or a second tap during the upgrade delay could charge twice. The defence or bomb level could also climb past the lab's own level, or resources could be deducted wrongly. I want an end-to-end test that drives the lab UI the way a player does. It should pin down the gating messages, the delayed effect, the single charge per action, the cap at the lab's level, and the resulting bomb damage.

The tests in this class already drive the game through Device taps and clicks and then check state on Player, the MechStatus objects and HighTechWeaponManager. Nothing exercises the lab's AddMechDeffence and UpgradeBomb buttons yet. I'll add one test that uses the existing WithLab and CreateMech helpers. It reads the mech from HighTechWeaponManager.instance.Mech and gives the player 20 crystals (shuiJing) so the costs can be checked exactly.

At lab level 1, both buttons should refuse to act. Defence shows "Please upgrade the MechLab first" and the bomb shows "Please upgrade the ParticleLab first", and QuantumExplosiveBombLevel stays at 1. Next I level the JiDi and then the lab to level 2. After that I record coin and yuanLiao and press AddMechDeffence twice in a row. The second press falls inside the pending delay and should be dropped. Waiting 1.5 seconds, defence should still read 50. After a further 0.7 seconds it should read 60 on both the mech and Player.MechDeffence. Exactly one charge should have been taken: 500 coin, 500 yuanLiao and one crystal. A third press should leave defence at 60, since the lab's level caps it.

The bomb upgrade should then reach level 2 with QuantumExplosiveBombDamage at 1200. The running totals should show another 500 coin and 500 yuanLiao and five more crystals, leaving 14. Checking the three resources together as one array keeps the failure message readable. I'm taking the timings, messages and costs from how I believe the lab currently behaves. If any assertion fails, the lab code needs a look before the test gets adjusted. The test ends with NoExceptions, as the others do.